Legacy play diagram settings no longer convert cleanly into the core settings model. The core model now has its own play element and player shape types, so the legacy values cannot be copied across as they are. The offense and defense jersey label mappings also come through as deferred queries instead of real collections. The import needs to produce a fully populated core PlayDiagramSettings: the enum-typed fields carry the same values, and the label mappings are concrete lists that can be edited and saved like RenderSettings. The explanatory comment should use the position type names the core model uses.

When the legacy configuration is migrated, each legacy play diagram setting becomes a new MileNor.Core.Models.PlayDiagramSettings. RenderSettings is already projected and materialized with ToList, with an empty list as the fallback. The two jersey label mappings, OffenseJerseyLabels and the one before it, stay as bare Select projections, and Enumerable.Empty is the fallback. Each RenderSettings entry copies PlayElement and Shape straight from the legacy object.

That is fragile for two reasons. A lazy Select runs again every time the collection is enumerated and builds new JerseyLabelMapping instances each time. Any edit made to the migrated mappings would quietly vanish, and the query keeps a reference to the legacy settings object. The core model probably now expects list types there, and its PlayElement and PlayerShape enums are probably separate types from the legacy ones, so the direct assignment no longer type-checks. I'll call ToList on both label projections and fall back to a new empty List, the same way RenderSettings already does. For the enums I'll use an explicit cast to MileNor.Core.Models.PlayElement and MileNor.Core.Models.PlayerShape. A name-based mapping or a switch would also work, but a cast keeps the numeric values unchanged. That is right only if the two enums use the same underlying values, so I still need to compare their definitions member by member.

A cast has a catch: a legacy value with no matching core member still goes through as an undefined enum value, and nothing throws. A null label collection or RenderSettings collection still gives an empty list. The null BackgroundSettings fallback and the position type handling stay as they are. The comment changes only to mention the core names AsPlayed and Roster alongside Formation and Personnel, and to say that all three collections are now lists.

A test should migrate a legacy settings object and check three things: both label collections are List instances whose contents survive repeated enumeration and modification, null label inputs give empty lists, and each PlayElement and Shape value arrives with the same numeric value under the core enum.